Monsters with a nonzero attack delay can fire more than once per wind-up. If an attack is triggered again before the delayed shot goes off, several shots queue and land together. Each monster should have at most one delayed attack pending at a time.

Right now PerformAttack checks AttackDelay. When it is greater than zero, it creates a one-shot timer on the current scene's Timers that calls FireWeapon when it expires. Nothing records that a timer is already waiting. If PerformAttack runs again inside that delay window, whether from the state logic or repeated calls, each call schedules its own timer. The monster then fires a burst of stacked shots instead of one. The zero-delay path fires immediately and has no stacking problem.

I'll add a per-monster boolean that is set when the delayed timer is scheduled and cleared inside the callback just before FireWeapon. Calls made while it is set are dropped. This is simpler than keeping a timer handle to cancel or restart, and it keeps the first scheduled shot's timing. One edge case still needs a look: if the scene changes or the timers are cleared before the callback runs, the flag might never reset and the monster could stop attacking. A test should call PerformAttack twice within AttackDelay and check that FireWeapon runs exactly once. A call made after the timer fires should schedule a new shot.